Several helpers in this file break on ordinary input. Converting a column to another type fails once the table has rows, checks the wrong column's type for columns after the first, and throws on non-string or non-int data. Removing blank columns throws on any non-string column. Populating an object from JSON hangs or crashes for types with an inheritance chain. Looping over columns while converting them also fails. I want these routines to work on real tables and class hierarchies: convert columns in place with their values kept, and fill objects without exceptions.

The column conversion routine has several independent faults. When `dc.Ordinal > 0` it replaces `colType` with the DataType of the column at `Ordinal - 1`. So the lossy-conversion guard (decimal to integer, double to single) and the size scaling in `targetSizes` both use the neighbour's type. The source type must always be `dc.DataType`. I'll keep the ordinal branch but have it assign the column's own type, and reword the comment to match.

The comma-stripping step reads each cell with `Field<string>`, which throws InvalidCastException whenever the column is not already a string column. Converting the non-null cell with `ToString()` before `Replace` handles every source type. The `expSizes` line unboxes the character-count extended property with a plain `(int)` cast. That fails if the stored value is boxed as some other numeric type, so `Conversions.ToInteger` is the tolerant choice. `RemoveBlankColumns` has the same `Field<string>` problem, and its comment even says so. There I switch to `ToString().Length > 0`. The rule itself stays: a column is dropped when no row has non-empty text, including when the table has no rows.

The end of the conversion does the real damage. It sets `dc.AutoIncrement = true`, which makes no sense for a converted data column and is probably rejected for non-integer target types. It then assigns `dc.DataType = convertTo` while the column is still in a table with data, which DataTable refuses. Removing and re-adding the column afterwards is not enough. I'll turn AutoIncrement off, capture each row's value for `dc`, remove the column, set the type while it is detached, add it back, and write the saved values into the rows by index. The seed and step lines can stay, since they are harmless with AutoIncrement off. One consequence is that the re-added column ends up as the last column rather than at its old position. Restoring by row index works because the rows are not reordered in between. The restored values are the comma-stripped strings, and assigning them into the retyped column relies on DataTable converting them to `convertTo`.

Because the conversion removes and re-adds a column, any loop that enumerates `data.Columns` lazily while calling it will fail once the collection changes. The first loop enumerates `Columns.Cast<DataColumn>()` lazily, so I'll snapshot it with `ToList()`, as the other loop in this file already does.

The JSON population method is broken in three ways. It copies `PropertyInfo` items into a `JProperty[]`, which is an array type mismatch. Its walk up the hierarchy always re-reads `target.GetType().BaseType.BaseType`, so it never moves further and loops forever whenever that type has properties. It also writes `LastAction` at `properties[properties.Length]`, which is out of range. I'll project each property to a `JProperty` with a null value, track a `currentType` that steps up one `BaseType` per iteration, and write `LastAction` into the last slot. Each iteration grows the array by one more slot than it fills, so some entries stay null. The consuming loop has to skip null entries rather than dereference `b.Name`.

Tests should cover several cases. Converting a string column with rows, at ordinal 0 and at a later ordinal, to a numeric type should succeed, preserve the values with commas stripped, and leave AutoIncrement off. A decimal column converted to an integer type should throw InvalidOperationException based on its own type, not its neighbour's. `RemoveBlankColumns` should keep a populated integer column and drop an empty one. The JSON method should finish for a class with a base class that itself has properties, instead of hanging or throwing.